The quantity and stability calculation class is hard to read and maintain. Rounding calls repeat the literal precision 3 and tolerance 1.0e-8 throughout, while sibling calculation classes already use the shared rounding settings. Several locals have opaque names such as posn1, posn5, NS2 and kagoIndex. Throwaway temporaries and explicit casts on deep copies add noise, and there is an unused using directive. Please tidy the class to match the conventions of the neighbouring calculation code. Every computed value (sliding widths, friction, volumes, sheet areas, block counts, bearing safety) must stay exactly the same.

The class rounds almost every intermediate value with MathUtils.RoundOff, passing 3 digits and a 1.0e-8 tolerance as bare literals. This happens in the sliding widths L1 and L2, MyEp, hW, the per-basket volume and weights, the sheet widths and sheet areas, the quadrangle area, and the per-book content volumes. The neighbouring calculation classes already pass DecimalPointRounding and AbnormalLimit for the same purpose. Nothing here is broken. The risk is drift: if the project's precision ever changes, this file silently keeps the old figures.

My plan is to replace the literal 3 with DecimalPointRounding and 1.0e-8 with AbnormalLimit wherever they appear together. Where a call deliberately rounds to 1 digit (block counts and content per 10 m) or 2 digits (numTimes and per, the rounded 10/L), I keep the digit count as it is. Those are domain-specific precisions, not the general setting, so only the tolerance moves to AbnormalLimit. Pushing those through DecimalPointRounding would change the numbers. Before relying on any of this, I still need to confirm that DecimalPointRounding is 3 and AbnormalLimit is 1.0e-8 in the scope this class sees. If either differs, the output shifts.

The names get clearer. posn1 and posn5 are the flat indices of the last block in row i and the last block in the row below, so I call them lastInRow and lastInRowBelow, which matches the existing comment about j and k. NS2 is the sheet width shared by every row above the first on a non-Free wall, so it becomes rowSheetWidth. kagoIndex is really the number of rows (steps), so it becomes stepCount. In the Rubblenet bearing branch, qaS only aliases BearingSafetyFactor, so I compare Fs against values.BearingSafetyFactor directly. The result is still Fs at or above that factor, with +∞ when qMax is zero.

The casts such as (int[])DeepCopyUtils.DeepCopy(values.RowN) come out. This depends on DeepCopy returning the argument's own type, which the matching edits in the sibling classes also assume. The later code writes rowCount[0] and iterates rowCount.Count(), so the inferred type must still be indexable. If DeepCopy were still object-typed, this would fail to compile, which makes it a useful check. I also drop the using for Dorlevel.Geometry, because nothing in the class appears to need it. A build will confirm that MathUtils and the polygon vertex types still resolve without it.

I considered introducing separate local constants for the 1- and 2-digit precisions. That would add new names for simple digit counts, and the inline digit counts already read clearly next to their comments, so I leave them.

The tests should pin down unchanged outputs, ideally using the worked examples already in the comments. B = 0.5, H = 0.5 and L = 2 with GammaC = 20 should give a volume of 0.5, weight2 of 1.0 and m3PerKago of 0.625. The sliding example should give MyEp = 0.58. A sheet width of 1.2 with H = 0.5 and L = 2 should give 3.4. With L = 0.3 and RowN = 3, the count should be 100.0, and the per-10 m sheet area should come out at 15.0. The quadrangle example should give 22.5. A Rubblenet case with Fs exactly equal to BearingSafetyFactor should still be Safe, and a zero qMax should yield +∞. For Donou, a test should check that AddBottomBlock still adds one to the first row without changing values.RowN.